The check in the Breeze API that keeps dynamic-calibration cameras from having the workflow's ConvertTo copied onto workflowInfo spells out the full namespace of IDynCalInterface inline. The file otherwise relies on using directives, so this line reads awkwardly. The goal is a tidy, consistent type reference with no change in behavior.

Right now the predictor setup copies _workflow.ConvertTo into workflowInfo.ConvertTo unless _camera implements IDynCalInterface. It names that interface through its full path, Jallavia.Hardware.Device.Devices.Cameras.IDynCalInterface, written out inside the condition. The rest of the file brings its namespaces in through using directives at the top, including static ones, so this one long name is out of place. It makes the condition, which carries the important rule that a dynamic-calibration camera keeps its reflectance, harder to read.

I'll add a using directive for Jallavia.Hardware.Device.Devices.Cameras next to the other imports and shorten the pattern to "is not IDynCalInterface". A namespace alias would work too, but a plain using matches how everything else here is imported. The one thing to check is that no other IDynCalInterface reachable from the existing usings makes the short name ambiguous. The compiler would flag that. Behavior doesn't change, so the existing tests on ConvertTo for dynamic and non-dynamic cameras should keep passing as they are.